Creating a fetch task trigger currently means new-ing up an empty object and assigning the tenant platform, cron expression, cron format, time offset and disabled flag one property at a time. Callers want to build a fully populated trigger in one step, with or without a known Id. A cron format or offset left null should keep the entity's existing defaults. This should cut repetitive setup code and make it harder to forget a field.

FetchTaskTrigger is a plain data entity implementing IDataEntity, IFakeDelete and ICreateTime. It has no explicit constructor, so it only has the implicit parameterless one. Every caller has to set TenantPlatformId, CronExpression, CronStringFormat, TimeOffset and Disabled by hand. Once I declare any constructor, the implicit parameterless one goes away. The ORM and serializers probably still need it, so I declare an explicit empty constructor first.

Next I add a constructor that takes the core scheduling fields, and an overload that also takes an id and chains to it with this(...). That keeps the assignment logic in one place. I could add a static factory instead, but constructors match how other entities are usually built. CronStringFormat and TimeOffset are nullable parameters. A null should not wipe out the entity's defaults. It is probably an initializer on the property, which I still need to check. So the constructor writes `cronStringFormat ?? CronStringFormat`, reading the already-initialized property value. That works because property initializers run before the constructor body. Id is assigned after the chained call, so the id overload sets exactly the same fields plus Id.

The other changed files probably switch call sites to the new constructors. Those sites need a look to make sure the argument order is right, since two adjacent long parameters are easy to swap. Tests should check three things. Passing null format and offset leaves the defaults intact. Non-null values override them. The id overload sets Id and all the other fields. The parameterless constructor should still let the data layer materialize rows.